The heat-pump combination COP that includes washing and dishwashing (Gl. 80) comes out wrong. Its denominator takes the first-pass primary energy demand instead of the withWashAndDish primary energy computed just before it. So the reported coefficient of performance does not match the with-wash-and-dish scenario that it is labelled for. It should be derived consistently from that scenario's own energy demand.

At the end of this block, the withWashAndDish variant computes a final energy demand. From that it derives AnnualPrimaryEnergyDemand_HPcombination_withWashAndDish_kWh_a, then emissions and a performance ratio. The COP line, AnnualCoefficientOfPerformance_HPcombination_withWashAndDish, then divides the delivered heat sum by AnnualPrimaryEnergyDemand_HPcombination_kWh_a / PrimaryEnergyFactor_HPcombination_kWh_kWh. That is the first-pass value. A comment even flags that it does not use the value from the line above. Because the withWashAndDish primary energy is just the withWashAndDish final energy times the same factor, dividing the correct variable by the factor gives back the withWashAndDish final energy. That is the electricity the COP should be based on.

The fix is to switch the denominator to the withWashAndDish primary energy and drop the misleading comment. I could divide by FinalEnergyDemandHeatGeneration_HPcombination_withWashAndDish_kWh_a directly. I keep the existing primary/factor shape so the line stays parallel to the first-pass COP formula. If PrimaryEnergyFactor_HPcombination_kWh_kWh is zero, the primary/factor form breaks, while the direct form does not. That risk was already there and does not change.

I should probably check whether anything downstream, or any expected reference values, was tuned to the old result. A test should give inputs where wash and dish demand is nonzero. It should then assert that the COP equals the heat sum divided by FinalEnergyDemandHeatGeneration_HPcombination_withWashAndDish_kWh_a, which differs from the first-pass figure.